Deleting an own exercise only hides it from the currently shown list, so clearing or changing the search brings it back. The cached exercise also keeps its old state. Newly created own exercises disappear once a search runs. Deleted items should stay gone and new ones should stay searchable.

Right now, deleting from the shared add-exercise view model sets IsDeleted and updates the database. It then removes the view model from ExercisesDetails, but it leaves the entry in _allExercises. The exercise list view model does the same, and a comment there even says the entry stays so a later search can bring it back. Search rebuilds the visible list from _allExercises, so the deleted row comes back. ApplicationCache is never told about the deletion either. I'll remove the entry from _allExercises and call ApplicationCache.UpdateExercise in both view models.

The create page has the mirror problem. SaveExcercise adds the new details only to the visible collection. I'll expose _allExercises through an internal AllExercises property and pass it in, so the same instance is added to both lists. Tests should search after creating and find the item, and clear the search after deleting and see an empty list. They should also check that the cache reports IsDeleted.